Water splashes spawned by the narwhal come out at the wrong orientation rather than turned 90 degrees about the vertical axis. Also, a continuous attack can fire again after it was stopped during its one-second wait. Splashes should face the intended way, and a stopped attack should stay stopped.

In splashWater the spawned splash gets its rotation from new Quaternion(0, 90, 0, 0). That sets raw quaternion components rather than Euler angles, so it is not a 90 degree turn about Y. Quaternion.Euler(0, 90, 0) expresses the intended 90 degree turn about Y. The splash's own instantiated rotation is still thrown away, which is intended. The other controller's splashWater has the same constructor misuse and needs the same fix, so both narwhals splash alike.

In the continuous-attack coroutine, canAttack and isAttacking are checked only before PlayQueued("idle") and the one-second WaitForSeconds. If either flag is cleared during that wait, redoAttack still runs. I'll check both flags again after the yield, before calling redoAttack. I could also check continousAttack again, but I'll leave that condition as it is. A test should turn off isAttacking or canAttack inside that second and confirm redoAttack never runs. A second test should confirm the splash rotation equals Quaternion.Euler(0, 90, 0).